The popup manager still calls into managers this game doesn't boot: the data manager's init, the core UI message clear, the core sound manager's title music, and the old rating counters. It should use this project's own user data and sound managers, play the lobby music when it loads, and offer a way to show the initial loading cover. Closing all popups currently destroys them a moment later. That breaks reopening scene-placed popups such as the rating popup, and also kills any popup opened right after, like the stuff notice. Closing should only hide them.

Right now `UIPopupManager.Awake` calls `DataManager.Inst.InitManagers()` before creating `currentPopup`. `LoadInit` clears UI messages through `Core.UIManager` and plays "title_bgm" through `Core.SoundManager`. `OpenPopup_Rating` reads `rateUsCount` and `rateComplete` from the data manager's client data, then calls `Pop_Rate.Refresh()`. None of that matches how this game boots now. The boot is driven from `UIManager.Start`, which loads user data and tables, starts the stage manager, and then calls the lobby's and popup manager's `LoadInit`. So I'm dropping the manager init from `Awake`. `LoadInit` will only play the lobby BGM through `SoundManager.Instance.PlayBGMSound(BGM_SOUND_TYPE.LOBBY)` and then run `InitUI`, which hides the init loading cover. `UIManager.ShowInitLoading` is being pointed at the popup manager, so I need a matching method here that turns `Pop_InitLoading` on.

For the rating gate, the old check used two fields. The user data manager keeps a single review state instead. Each dismissal adds 1 and a finished rating sets it to 2. So one check, `GetReviewState() > 1`, covers both old conditions: the popup can show while the state is 0 or 1, and never after a rating. The popup itself is prepared with `Open()` rather than `Refresh()`. I should confirm the rate popup really exposes `Open` and that it does what `Refresh` used to.

The bigger problem is in `ClosePopupAll`. It shows the loading UI and starts a 0.1 s wait. The callback then destroys every popup in `currentPopup` and only clears the list afterwards. These popups are scene objects held in serialized fields, so destroying them leaves `Pop_Rate` and the others dead and they can't be opened again. The delay causes a second fault. A popup opened during that 0.1 s, probably the stuff notice that follows a close-all, gets pushed onto the same list and is then destroyed by the callback. I could snapshot the list before the wait and destroy only the snapshot, but that still breaks reopening. The cleaner fix is to stop destroying anything. The hiding step already deactivates the popups at once, so `ClosePopupAll` only needs to clear the stack immediately. The delayed callback then just hides the init cover and the loading UI. The loading overlay still blocks input for the 0.1 s.

Edge cases: `loadingCo` is still overwritten on each call, so overlapping calls each run their own wait. That is harmless now, because the callback no longer touches the list. Null entries can still appear during hiding, and the skip for them stays. The comments that describe a destroy happening later have to be rewritten, or they will mislead the next reader.

Tests should cover three things. First, open a popup, call `ClosePopupAll`, and open the same popup again: it shows, and its reference is still valid. Second, open a popup right after `ClosePopupAll`: it is still active and on the stack after the 0.1 s wait. Third, the rating popup opens at review states 0 and 1 and is skipped at 2 or higher. The boot should also leave the init cover hidden with the lobby music playing.